In the fish shop, a failed ad request is never retried, so the ad offer can stay unavailable for the whole session. Also, after returning from background, the free-fish timers and the ad are not refreshed. Both should recover automatically.

Right now the startup code calls ResetFreeFish, UpdateFreeFishTimes and InitAd, then sets MaxRequestTime to zero. The existing comment says what that does. The retry branch in Update needs _CurrentRequestTime to be below MaxRequestTime, and the counter starts at zero. So the branch never fires, and one failed load leaves the ad missing until the next launch. Just deleting that assignment feels fragile, so I'm moving the retry to a counter, _CurrentRequestAd, and starting it at a MaxTimeRequestAd limit. That gives the retry a defined budget instead of depending on a value that gets zeroed. The Update retry logic and the field declarations in this class need to change to match, and I'll need to check that the new counter's condition lets the retry run.

OnApplicationPause currently only calls ResetFreeFish when the app resumes. That leaves the displayed free-fish times stale and never reloads an ad that probably expired while the app was in the background. On resume I'll also call UpdateFreeFishTimes and InitAd. A test should check three things: a failed ad load triggers a retry, the retries stop at the limit, and a resume refreshes both the timers and the ad.